The printer state exposes several overlapping queries and flags (first layer, resuming, start of print, per-extruder active and first-use flags) under inconsistent names. The dual-head priming line and the extruder-switching code should read one consolidated state vocabulary, so all of them agree on the print phase and head status.

Today GetSafeZ returns RB_Height while IsFirstLayer() holds. Otherwise it checks whether the cursor Z is below RB_Height + 2.5. The line routine skips drawing on step 0 when SecondaryExtruderActive is false, and on other steps when PrimaryExtruderActive is false. After the line, it retracts when PrimaryExtruderActive is false. The extruder-switching classes ask a similar question under other names: IsResuming(), IsStartOfPrint(), ModelExtruderFirstUse and SupportExtruderFirstUse. I am moving every caller onto the same three state members: IsReady(), IsPrepared and IsFinished. That is better than adding aliases, because with aliases the duplicate names would drift apart again.

In this file, IsFirstLayer() becomes IsReady(), PrimaryExtruderActive becomes IsPrepared, and SecondaryExtruderActive becomes IsFinished. The switching code clears IsPrepared and IsFinished on the first use of each head. So the line routine's skip and retract conditions now follow that lifecycle, and I need to check that this matches the intent. The comments about an "inactive head" probably need rewording. Tests should pin the safe Z in the ready state, the skip or draw decision per StepCounter, and the retract after the line.